When we run under Mono, printing a donation receipt never raises its print count or updates its print time. Mono reports every real print as a print to file, not to a printer, so the guard skips the update. Real prints should count on Mono too, and previews and failed prints should still not.

Today OnEndPrint in the donation report returns early if PrintAction is not PrintToPrinter or the print was cancelled. Only after that does it run the update that adds one to don_print_count and sets don_print_datetime. On Mono every print gets the default action, PrintToFile, so a real print never reaches the update. I'll invert the guard so it skips only on PrintToPreview or Cancel. That is looser than trying to detect the real printer under Mono. A side effect is that a real PrintToFile now counts as a print too.

The risk is the preview path. The base report's page-drawing loop calls OnEndPrint with a fresh PrintEventArgs, and that action is probably not PrintToPreview. With the looser guard, just drawing pages for the preview would bump the count. So that call has to go from the base loop, and I still need to check that nothing else relies on it firing there. The test should open the preview and click print with a bogus printer name. It should then assert that don_print_count for '00001' is still 0, covering both the preview and the failed print.